The UI tests cannot act the way a user does on the device. They bypass the screens, for example by handing a file straight to a request or by faking an OS permission grant. We want tests to tap visible views by their text, including views inside an open dialog, so the real app paths get exercised.

Right now AppHost offers helpers like WaitFor, OnMain, Open and Screen. None of them lets a test touch a rendered view. So tests take shortcuts. The declaration test calls Pick(input, Png). The notification tests subscribe to InteractionsService.OnRequestPermission and invoke the callback themselves. Those shortcuts skip the pick dialog and the host's own permission flow. I want a helper that finds the window on top and taps the view showing a given text. The window on top is the newest dialog in ActivityHost.Dialogs, falling back to ActivityHost.Current.

I'm building it on WaitFor with a boolean predicate, so the tap retries until some view showing that text takes it. That covers the case where a dialog or screen has not rendered yet, and it avoids fixed delays. The helper returns whether it succeeded, so tests can assert on it. The actual tree search and tap live in ViewTreePrinter.Tap on the DecorView, which probably still needs checking that it matches text and performs a click. The declaration test then taps the translated "InputRequests_Declare_Pages" item and then "Common_Camera". It should assert that the resulting file has the Image type. The permission handler hooks can go, assuming the host grants permissions itself.